Several enums in this file (close, open, access and archive-state modes, the legacy action and traversal modes, the item-type filter and AccessMode3) are missing the short member names that other code refers to. Those references do not resolve today, so the project does not build. Each short name should work as another name for an existing value, and every current member name and its number should keep working.

Each enum today declares only its descriptive members: Signal0/Signal1, Code1, Code3 and Code5 plus Create, State0 to State2, Direction0/Direction1, Status1 to Status4, Mode0/Mode1/Mode8, the flag members up to All = 15, and Level0 to Level2. Other code reaches for short member names such as ish, qeb, jiu, jdf or ktk, and they do not exist. Around the same time, ZipArchive switches from FlushMode2, CompressionMode and ArchiveItemFlags to ArchiveOpenMode, LegacyTraversalMode and ItemTypeFilter. So any short name used through those types also has to live on these enums. I add each short name as an alias set equal to an existing member rather than renaming anything. The descriptive names are still used directly, for example ArchiveOpenMode.Create and ItemTypeFilter.All in ZipArchive, so a rename would only move the break somewhere else. Why the short names look the way they do is unclear to me. I keep them exactly as callers spell them.

Aliases share a value with an existing member, which brings some edge cases. Enum.ToString and Enum.GetName on those values may return either name, so anything that prints or parses these enums by name still needs a look. ArchiveOpenMode should still have no member with value 4. The alias ktk on the [Flags] ItemTypeFilter equals All, so it adds no new bit. The name jii appearing in both LegacyTraversalMode and AccessMode3 is legal because they are separate types. A test should check that each alias equals its target's numeric value and that Enum.IsDefined(typeof(ArchiveOpenMode), 4) is still false. Callers in the files not yet checked still need a compile check.